The hero, equipment and tavern rules have no direct tests. Today they are only exercised by playing whole scenes, so a regression in how star or level experience rolls over, what a devoured hero is worth, what strengthening costs or returns on sale, or when a recruit is free would go unnoticed. I want fast rule-level tests that build a small config world and check these numbers exactly. That includes the caps, heroes in the line-up being worth nothing, and the server's cool-downs and used free recruits being applied when the village loads.

The existing tests in this class start the game and drive scenes, which is slow and only touches these rules indirectly. The rules themselves sit on plain objects: HeroInfoForUI with AddStarExp and AddLevelExp, PlayerInfoForUI with getDevourHeroExp and DevourHero, EquipmentInfoForUI with its coin, target-level and sell-price methods, and the HeroRecreation and TreasureHunt components with their free checks. All of them read Config rows, so I can test them directly if each test starts from a clean world holding only the rows it needs.

For that I want a small helper. It points Engine.SaveFolder at a fresh temp folder, calls Engine.Reset and Config.Clear, then sets each row from an "id|fields" string. It must not be a fixture shared across tests. Leftover rows or a shared save folder would make the numbers depend on test order. I also want a hero-row builder whose perDamage, star_exp_Lvp and eat_exp_Lvp scale with the star, so the expected values can be worked out by hand.

For stars, starting at one star with 330 exp should use 100 for the second star and 200 for the third, leaving 30. The next threshold should then read 300 and dps should follow the third star's row. A huge amount should stop at five stars, and after that AddStarExp returns false. Zero exp also returns false. Levels work the same way against HeroLevel rows: 150 exp gives level 2 with 50 over, and dps and hp include the per-level increases. Past the top level (3 here), the exp stops at the last row's value and further calls return false.

For devouring, a same-kind hero's worth is its eat exp plus its own stored star exp, raised by a fifth, which gives 132 in my setup. A different kind gives its plain 40, and a hero whose onFight is not "NONE" gives 0. DevourHero should return the sum, leave only the main hero in heroInfoMap, and feed the total through the star logic. Because PlayerInfoForUI is a singleton, I clear it before the test and again in a finally block.

For equipment, the coin cost is each level's EqCost count times factor_coin. When the third argument is true, each level is also scaled by 100 over that level's success factor, which the setup pins at 300 + 750. The sell price should start at the item's price and grow after LevelUpEquipment. The added hp and dps props are checked as exact integers, so any rounding of the fractional per-level values is fixed by the test.

For the tavern, the PlayerPrefs cool-down keys decide the answer. Slot 1 counts only while free times remain, and slots 2 and 3 count when their cool-down is at or below zero. After InitDotaUserData, the free times should be the row's freeNum minus type1FreeTimes, and CD_1 should hold the server value. The treasure hunt should be free with freeHuntCD 0. The soldier-research tests going in alongside use the same temp-folder and reset pattern, which keeps the two groups consistent.